A placed home item can now be restyled through a customisation screen, but the chosen materials and colours are lost when the game is saved and loaded. Each unit in a room should keep its restyling across saves. A unit that was never restyled should still keep its own look.

The room container's Serialize writes, for each unit, the provider's type id, the provider's own data, the cell row and column, and the rotation. Deserialize reads these back and calls PutDownUnit. Unit is getting a customData field, where null means the unit keeps its own look. Nothing saves that field, so a restyle made in the customisation control disappears on reload. I will append an int flag after the rotation: 0 when customData is null, 1 otherwise. When the flag is 1, HomeItemCustomData serializes itself right after it. I use a flag rather than always writing default data so that "never restyled" stays distinguishable and costs almost nothing.

On load, PutDownUnit creates the unit, and I fetch it again with GetUnitByCell(info.cellIndex) to attach the data. That relies on the lookup finding the unit placed at that cell, which is probably true but worth checking. Older saves lack the flag, so reading them would misalign the stream. That needs a look alongside the module's format. A test should round-trip one unit with customData and one without, and check that the materials, colours and null survive.